The palette tests for group editing and erasing are tangled and too weak. One test edits a group of junctions and then a group of links, so a failure in either part is hard to place, and the link part never checks what the panel shows. It also only checks that some rejection message appears, not which field was refused. The erase test only covers erasing a junction. I want separate tests for group junction editing and group link editing. I want erasing a link covered too, with its undo, and the state after a real junction erase checked exactly.

Right now one fact, EditsGroupsOfJunctionsAndLinksAndRefusesAStretchToNoHeight, runs three dialog sessions in one palette script. The first is a junction multi-edit with tb_stretch=-2, which is refused, then cancelled. The second is a junction edit with a 0.5 up/down shift and a new block. The third is a link multi-edit that sets the diameter to 0.5. It asserts only that "Valore non accettato" shows up somewhere in the output, so it can't tell which control was refused. The link edit is checked only through the model diameters of C1 and C2. Nothing checks what the data list shows for a link.

I'm splitting this into two facts. The junction one stays in a single dialog session. It enters -2, presses b_ok, expects "Valore non accettato: tb_stretch", clears tb_stretch, and then sets tb_updown and cb_blocco and confirms. That also pins down something the old cancel-and-reopen path skipped: after a refusal the dialog stays open, and the same session can still be corrected and applied. The existing expectations on F1–F3 stay as they are: elevations 100.5, 98.5, 97.5, heights 2, 3, 2, the block name, and the "Quota testa [m] = 100.50" line. The link fact selects the C2 node after editing and checks the model diameters plus the panel line "Diametro [mm] = 500.0". That line checks that the metre value 0.5 is shown converted to millimetres. If that message wording or format differs elsewhere, the assertion will tell me, so the exact strings need a look against the translation and formatting code.

For erasing, the current test runs ERASE 12 and checks that F3 and C2 are gone and C1 stays, then runs undo. I'm reordering the script. It erases 20, which is probably the entity of link C1, and the first SHOW must lack C1 and still list F1. After U and a refresh of the Nord node, the second SHOW must list C1 again. Then the second SHOW is followed by ERASE 12. Wait: splitting on "Comando: SHOW" makes shows[3] the text after a third "Comando: SHOW" in the output, though the script issues only two SHOW commands, and that includes the ERASE 12 output and its effect only if the tree is printed afterwards. I need to check that the segment really reflects the tree after the erase, or move the SHOW after ERASE 12. That is the edge case most likely to make this test pass for the wrong reason.

The final assertion changes from a count of 5 after undo to the exact sorted keys C1, F1, F2 after the junction erase. This pins down that removing a junction also removes its attached link and leaves the rest of the stored elements alone. A bare count could hide a wrong element being dropped.

In the same pass I'm tightening SplitLink. It now refuses a link missing either end junction, instead of falling back to the other end or a default model junction. It also builds the step positions as integer multiples of passo, so repeated floating-point addition can't drift and add or drop a point near the end of the link. Existing split tests should be rechecked against that.